The OtherCertIdList class does not build against the BouncyCastle API it targets. It calls a collection type check that does not exist under that name. It also reads sequence sizes through a count method the library doesn't provide, and the names it relies on aren't bound to the library types. I want it compiling cleanly with the same validation and array conversion behaviour as now.

Right now OtherCertIdList validates its constructor input with CollectionChecks.AllOfType, and ToArray sizes and walks the array with content.GetCount(). Those member names don't line up with the BouncyCastle surface. CollectionUtilities probably exposes the per-element type check as CheckElementsAreOfType, and Asn1Sequence exposes a Count property rather than a GetCount method. I also see short names like CollectionChecks in use without any alias that binds them to BouncyCastle types. So I'll add using-aliases mapping Asn1Node, Asn1SequenceBuilder, CollectionChecks and DerSequenceWrapper onto Asn1Object, Asn1EncodableVector, CollectionUtilities and DerSequence.

I'd rather alias than rewrite every reference to the full library name. That keeps the class body readable and matches what I'm doing in the sibling classes such as OcspResponsesList, which get the same alias block and the same Count and CheckElementsAreOfType fixes. Behaviour should not move. The null check still throws ArgumentNullException, a wrong element type still throws ArgumentException with the same message, and ToArray still converts each element through OtherCertID.GetInstance. A test should build a list from OtherCertID values and round-trip it through ToArray. It should also confirm that a mixed-type collection is rejected and that an empty list yields an empty array.